The curbs tool has two misleading names. The `DoAddCurbs` parameter carries a leading underscore, so it reads like a class field and is easy to mix up with real fields such as `_sides`, `_room` and `_planRegion`. The value that sets the side count from the first argument has a meaningless name. Anyone reading or reviewing the curb-building logic has to stop and work out which values are method inputs and which are tool state. I want both names to follow the usual conventions and say what they hold. Behaviour must stay exactly the same.

Today the tool reads its side count from `args[0]` with a type pattern. It binds the value to a variable called `arg1` and copies it into `_sides` only when the argument is a `ushort`. `DoAddCurbs` takes a `Fep.Dialogs.CurbsInfo` named `_curbsInfo` and reads `Inflate`, `Thickness`, `MissingWall` and `Height` from it throughout a long body. That body has two main branches. One inflates, shrinking the floor by the curb thickness before building. The other cuts the curb from the existing floor or plan region. There is also the skeleton offset step that calls `Process` with the thickness.

The problem is only readability. In this class the underscore prefix marks instance state. A parameter spelled `_curbsInfo` makes a reader look for a field that may not exist, and suggests the dialog's settings outlive the call. `arg1` just restates the position and says nothing about meaning. The guard comment explains that only a `ushort` first argument sets the side count, so naming the pattern variable `sides` makes the condition and the assignment to `_sides` read as one idea.

I am renaming rather than restructuring. Storing the curb settings in a real field would match the old spelling, but it would add state the tool does not need and change lifetime semantics for no gain. A plain parameter name, `curbsInfo`, keeps the data flow as it is: the dialog result goes in, and nothing is kept. For the side count I keep the pattern match. I do not replace it with a cast or an `as` check, because the current form already gives the "anything else leaves the previous count" behaviour the comment describes.

The thing I have to check is binding. `curbsInfo` is read in several nested scopes. These include the `MissingWall` branch that defines the local function `invokeMissingWall`, and the later code that calls `skeleton.Process`. That later code sits well below the start of `DoAddCurbs`. I need to confirm it is still inside that method, probably as part of the same body or a local function, and that it was reading the parameter. If it is a separate method that relied on a field named `_curbsInfo`, the rename would break it, or worse, bind to something unintended. I also need to confirm no field or property named `curbsInfo` or `sides` already exists in the class, so neither new name silently picks up a different value. `invokeMissingWall` takes its own `room` parameter, which shadows the outer local. That is unchanged, and it does not collide with the new name.

Nothing outside the method should need to change. Callers pass the dialog result by position, so the parameter name is probably not used by name anywhere. I still want a quick search for a named argument `_curbsInfo:` in call sites, since that would stop compiling. The comments in the method talk about the curb thickness and inflation rather than the identifier, so they can stay as they are.

For verification, the build must succeed, and curb creation must behave the same. Inflate on and off should give the same elevations, labels and heights. MissingWall should still trigger the wall handling, and the skeleton offset should use the dialog thickness. On the argument side, a test should show that a `ushort` first argument updates `_sides` and that any other type leaves the previous count in place.